The product filter/parameter editor in the Produtos controls can crash with a NullReferenceException. When a row's value is loaded into the department, category, manufacturer or brand combo box before that combo has a list bound, the lookup fails. Changing or loading the action combo before any row is selected or created fails the same way. These screens should tolerate the empty states. A combo without items should end up with nothing selected. An action change with no current row should do nothing to the model. Users should never see an unhandled exception just from opening or clicking around the editor.

For the department, category, manufacturer and brand cases, the code parses current.valor into an int. It then casts each combo's ItemsSource with "as ObservableCollection<T>" and calls FirstOrDefault on the result. The "as" cast yields null when ItemsSource is unset or is some other collection type, so FirstOrDefault throws before the existing "item != null" branch can clear the selection. The comment already describes the intended no-match behaviour, which is to clear the selection. The handler for the action combo writes comboAcao.SelectedIndex into current.acao and then checks current.valor. Its own comment says current is null until a row is selected or created, yet it dereferences current without a check.

For the four lookups I want a null ItemsSource to behave exactly like an empty list. Coalescing the cast result to a fresh empty ObservableCollection of the same type does that with the smallest change. FirstOrDefault then returns null, and the existing no-match path clears the selection. An early return would be an alternative, but it would skip that clearing and could leave a stale selection from a previous row, which the comment explicitly warns against. Adding a branch per case is also more code than needed.

In the action handler I guard both uses of current with a null check. With no row, acao is not written and the check on current.valor is skipped, so the field-clearing branch does not run. I am not sure that is ideal, since clearing txtValor with no row could be harmless. But staying conservative avoids changing behaviour beyond removing the crash. Whatever follows inside that handler outside this region probably still needs a look for further uses of current. The same goes for the other combo cases in this file that might use the same cast pattern.

Tests should cover the following. Loading a row whose valor names a department, category, manufacturer or brand while the combo's ItemsSource is null should leave SelectedItem cleared and not throw. An unparsable valor with a populated source should still clear the selection when no id 0 exists. Changing comboAcao while current is null should not throw and should not alter txtValor. With a row present, acao should still be written from SelectedIndex.